The expression-creator editor code is cluttered with null checks written as `(object)x != null` or `(object)x == null`. Each one casts the value to object before comparing it to null. The casts add noise and make the code harder to read, and they do nothing to the meaning of these comparisons. I want these checks written as plain null comparisons so the editor logic reads naturally. The behaviour must stay exactly the same: the entity-params option, the privilege-group lookup and the environment fallback should all work as before.

In this file every null test casts to object first. That covers the entity params check that chooses between `RSEntityParamsOption.createNone()` and `createValue`. It covers the `schemaPrivileges_` result of `tryGetPrivileges()`, the `group` returned from `getPrivilegeGroups().tryGet(...)`, and the `env` from `tryGetEnv()`, which falls back to a freshly built `ExtendedEnv` with empty stacks and params. The cast is a guard that only matters if a type overloads `==` or `!=`. Without an overload, `x != null` and `(object)x != null` compile to the same reference comparison. My plan is to drop the cast and write ordinary comparisons.

The one risk is a user-defined equality operator on `SchemaPrivileges`, `PrivilegeGroup`, `ExtendedEnv`, or the type of `entityParams`. If any of them defines `operator==` and it treats null specially, or throws when handed null, the plain form would call it and could change the result. Before I simplify, I still need to check those type declarations. The safer alternative is to keep the casts wherever an overload exists. Where no overload exists, the plain form is equivalent, and that is the case where the cleanup is worth doing. The comparisons keep their direction: `!=` for the three lookups and `==` for the env fallback. The branches they guard stay the same.

Other files apparently get the same cleanup, and each of those carries the same check on operator overloads. Tests should pin the behaviour in place. A null `entityParams` should give a none option. Missing privileges, or a group name absent from the privilege groups, should fall through to the empty group. A null env should fall back to the default `ExtendedEnv`.